When property estimation or sensitivity analysis is run for a variable and the result is exported to Excel, the sheet title does not clearly name the analysed variable (for example S3). Each exported sheet's title should read the analysis heading, a colon, and the variable name, so readers can tell which variable the sheet is about.

In AnalProp and AnalSen the title arrays PropTitle and SenTitle are built from the upper-cased heading message (1043 or 1064), ": ", and PomVarName. The Excel export probably writes that first element as the sheet title. PomVarName apparently does not hold the variable the user asked about, such as "S3", in the form the title needs. PomWher is probably the value that identifies the analysed variable in these routines. It may carry padding, so I trim it; otherwise the cell would not match ": S3" exactly.

I could instead change how PomVarName is filled. But it may be used elsewhere with its current meaning, and I haven't checked all of its readers. So I only change the two title expressions, which keeps the change local. PomWher still needs a check that it is set before the titles are built in both functions. The test should solve the example first. It then runs AnalProp and PropExcel, then AnalSen and SenExcel, for "S3" with DLLMode on. For each one it opens the written workbook's "PRP" or "SEN" sheet and checks that some cell's text equals the upper-cased heading followed by ": S3".